The product search box in this entry screen returns the wrong products. Typed text matches products from other branches and inactive ones through the barcode test, while a partial barcode or packing finds nothing because those tests compare exactly instead of by pattern. Pressing backspace on a single-character search leaves a stray control character in the search string, so later searches break. The search text can also be cut back when there is nothing to fall back on. Searches should stay within the user's branch, active products only, match barcode and packing prefixes, and recover cleanly after backspace.

The key handler builds up gbstr from keystrokes and runs a broad query against stockinfo, capped at GlobalClass.RowFilterRange rows, followed by narrower queries. The broad query's where clause reads "brnid = @BrnId and active=0 and prdname like @Prd + '%' or unqbarcd=@Prd + '%'". AND binds tighter than OR, so any row whose unqbarcd matches comes back whatever its branch or active flag. That test also uses `=` with a trailing '%', which compares literally. In practice a barcode prefix never matches, and a barcode only matches if it ends in a real percent sign. The current comment even describes both points, so they are known faults, not intended behaviour.

I'm grouping the two prefix tests in parentheses and switching the barcode test to like. Then brnid and active apply to both, and a barcode prefix behaves like a name prefix. I could drop the barcode test or split it into its own query, but the column is already selected as 'PrdCode' and users probably scan or type codes into this box. Keeping it in the same query with correct precedence is the smallest change that matches what the query clearly meant. The two narrowing queries have the same literal-compare mistake on prdpack: one uses @Pack + '%' and the other '%' + @Pack + '%'. Both become like with their existing wildcards left as they are. Their parentheses already keep brnid (and mfgid in the second) outside the OR, so only the operator changes there. I'm leaving the rest of those queries alone, including the missing active filter, because that is a separate question.

Backspace is appended to gbstr as a character before this check. The guard gbstr.Length > 1 means that when the backspace is the only character, nothing is cut, and gbstr keeps a bare character 8. That value then goes into @Prd and matches nothing, and later keystrokes append to it. I'm removing the length guard and cutting with Math.Max(gbstr.Length - 2, 0). A lone backspace now leaves an empty string, and the normal case still drops both the control character and the last real character. The comment above it needs updating to say the string becomes empty.

An empty gbstr feeds "'' + '%'" into the broad query, which matches every active product in the branch up to the row cap. That seems the right result for an emptied box. I should still check that the code after this point copes with an empty string, and that it doesn't try to index into gbstr.

Further down, when txt_prdName.Text is longer than gbstr and the filter returned no rows, gbstr is shortened by one so it goes back to a prefix that still matches. If dvPrdInfo is also empty, probably because the broad query found nothing, shortening gbstr just drops typed characters with nothing to fall back to. I'm adding dvPrdInfo.Count > 0 to that condition. I still need to confirm what dvPrdInfo is bound to at that point, so I can be sure the guard means "there are earlier results to keep".

Tests should cover several cases. A product in another branch or marked inactive, whose barcode starts with the typed text, must not appear. A partial barcode and a partial packing must each find their product. Backspace on a one-character entry must leave gbstr empty, not holding character 8. Backspace on "PARA" must give "PAR". Typing text that matches nothing, when there are no earlier results, must leave gbstr unchanged.